Exported segment coordinates are meant to always use a dot as the decimal separator, whatever the locale. FormatDouble looks up the currency separator. In cultures where that differs from the number separator, the exported text can keep a locale separator and fail to read back.

FormatDouble turns value times scale into a string with the parameterless ToString, which formats with the current culture's number settings. It then replaces CurrencyDecimalSeparator with a dot. Where the currency and number decimal separators are the same, this works. Where they differ, the search string never matches the separator that ToString actually wrote. The output then keeps the locale's number separator, or the wrong characters get rewritten. The fix is to replace NumberDecimalSeparator, which is what ToString uses.

ReadDouble does the opposite conversion and has the same currency lookup, so it has to switch to NumberDecimalSeparator too. Otherwise the round trip breaks. I'm keeping the replace approach rather than moving to invariant-culture formatting, to keep the change small. Group separators don't come into it, because the default format doesn't emit them. A test should run under a culture whose currency and number decimal separators differ, with a comma as the number separator. It should check that 2.5 with scale 1 exports as "2.5" and reads back as 2.5.